The movement code in PlayerController uses a local variable called testVar in both the grounded and the airborne branches. It holds the velocity the player is trying to reach, but the name reads like leftover debugging and hides what the force calculation does. Rename it so the intent is obvious to anyone tuning movement. Gameplay behaviour must not change.

In both branches, testVar is built from hmove and vmove. It is scaled by playerCurrentSpeed and turned into world space with transform.TransformDirection. It is then compared with playerRigidBody.velocity to get the gap that drives AddForce with ForceMode.Acceleration. So the value is a desired velocity, and the existing comment about force being proportional to the velocity gap already assumes the reader knows that. Calling it targetVelocity makes that comment and the subtractions that produce modifiedMove and updatedMove read naturally. I'm keeping the two branches as separate copies instead of pulling the shared setup into a helper. The goal here is clarity of naming, and restructuring would widen a change that should be purely cosmetic.

The variable is local to each block, so I only rename it within the grounded and airborne branches. Nothing outside the method can depend on it. The stripping of the vertical component in the air path stays untouched, as do modifiedMove, updatedMove and playerMovementMultiplier. No test should notice anything. At most, a movement play-test should confirm that acceleration on the ground and air control behave the same afterwards.